The asset-loaded callbacks in the loading components all name their loaded object `sp`, even when it is an audio clip, a texture or a material. The avatar graphics code likewise keeps two textures as `m_tex1`/`m_tex2`. Readers must guess what these hold. The names should say what each thing is, with no change in behaviour.

Right now `OnLoadedAudioClip`, `OnLoadedTexture` and `OnLoadedMaterial` in `LoadComponentPromise` take their asset as `sp`. They pass it to the base method and to `Resolve(name, sp)`. The base `LoadComponent` versions do the same with `sp` and store it in `m_dicLoadedMap[name]`. The name was probably carried over from a sprite-like callback and never changed. I am renaming the parameter per type: `clip`, `texture`, `material`. C# overrides do not need matching parameter names, so this is purely for readability. I will keep the base virtuals and every override consistent anyway, because named-argument calls would otherwise read oddly. `OnLoadedShader`'s `s` I leave alone for now.

In `AvatarGraphicComponent`, `m_tex1` is the default model's first material texture. `m_tex2` is whatever `OnLoadedTexture` last received, applied while scared. I am calling them `m_normalTex` and `m_scaredTex`, updating the comment that mentions the old name, and renaming that override's parameter too. Other overrides of these callbacks elsewhere still need a check. There is no behaviour to test: it only has to compile, and the scared/normal texture swap and promise resolution should work as before.